The deal summary's "Description:" line shows the wrong amount when the dealt currency is the second currency of the pair. It names the right currency but always prints the first-leg amount. That contradicts the "Deal Amount:" row below it and misstates what the user is agreeing to. The description should show the amount in the dealt currency.

The "Description:" row builds "I {Buy/Sell} {ccy} {amount}". It picks the currency correctly: the left side of order.Symbol split on '/' when NoSides[0].DealCCY is "1", otherwise the right side. The amount, though, is always NoSides[0].Amount1. The "Deal Amount:" row just after already chooses Amount1 or Amount2 on the same DealCCY test. So when DealCCY is anything other than "1", the description pairs the second currency with the first currency's amount, and the two rows disagree.

The smallest fix is to give the description the same conditional the "Deal Amount:" row uses, keeping the N2 format. Pulling the dealt amount and currency into locals and reusing them would be tidier. I'll keep the inline form to match the surrounding code. Note that any DealCCY value other than "1" counts as the second leg, the same as the existing rows. The Buy/Sell wording is left as it is. A test should build an order with DealCCY "1" and another with a different value and distinct Amount1/Amount2. It should check that the description's amount matches the "Deal Amount:" row in both cases.